The generated "arquivo I" (the PAF NFC-e records file) has several errors. In A2, a payment in CUPOMSMART that equals one in GERAL is counted only once instead of both. S2 takes a table (mesa) with more than one open comanda and writes only the first comanda's opening and total, not one line with the earliest opening and the combined total. J2 pads the unit on the left with zeros, so "UN" comes out as "0UN" instead of "UN ". Picking a single product and then a multiple selection keeps filtering by the old single code. All four should come out right.

Today the A2 query in GerarArquivos builds a derived table from two SELECTs, the GERAL movements and the CUPOMSMART ones, joined with a plain UNION. A plain UNION removes duplicate rows, so a CUPOMSMART payment with the same date, form and value as a GERAL one disappears before the sum. Switching to UNION ALL keeps every row. The keyword is still appended only when s = 0, so it still sits between the two parts. I update the comment to say why ALL matters.

For S2, the query groups by NumeroMesa and DataHoraAbertura. The loop then writes a line only when the number changes. So a mesa with two comandas opened at different times produces two grouped rows, and only the first is written, carrying that comanda's own total. Grouping by NumeroMesa alone, with MIN(DataHoraAbertura) and SUM(ValorTotal), gives one row per mesa with the earliest opening and the total of all its open lines. The ORDER BY on DataHoraAbertura still resolves because the aggregate is aliased to that name. The loop's change-of-number check stays as a guard, and a mesa number of 0 is still never written, so the comment needs rewording. For J2 the unit field uses PadLeft(3, "0"), which is the wrong fill for an alphanumeric field. PadRight with spaces gives "UN " and "PC ".

The product filter bug is in frmGeradorDeArquivo. When glCodigo contains a comma, the form writes the list into txtNomeProduto but leaves txtCodProduto alone. After an earlier single pick, the old code stays there and probably overrides the multiple selection. Setting txtCodProduto to 0 on a multiple pick fixes it, since the generator reads 0 as no code filter.

Tests should pin each of these down. In the main generation test I insert a CUPOMSMART..MovimentoCondicaoPgto row for 38.4 that matches a GERAL payment. I then assert both the existing CARTAO CREDITO A2 line and a DINHEIRO A2 line whose amount includes both payments. The fixture's mesa 5 has two comandas, and it should yield an S2 line ending with the expected opening and combined total. Reading the three characters at column 149 of every J2 line should give "UN ,UN ,PC ".

A separate test opens frmGeradorDeArquivo and picks code 12 through cmdListaProduto. It then makes a multiple selection of 15 and 3 and generates the file. The P2 codes must be exactly 3 and 15. That test reuses the pesquisa helper, so TestePesquisa.Escolher has to become Public instead of Private.